The shared DeviceKey0x49BallastPowerCalculator instance is not thread-safe when first accessed. If several threads hit the property at once, one can get an object whose power table or cached length is not filled in yet, so power lookups fail or return wrong values. First access should always give back a fully built calculator.

Today the getter checks whether instance is null and then assigns a new DeviceKey0x49BallastPowerCalculator straight to the static field. Only after that does it fill powerData and set powerDataLength. Any other thread that reads instance in that gap sees a non-null object and returns it half-built. GetValue bounds-checks against powerDataLength, so that thread can see a zero length or a null table. Two threads can also each build their own object and overwrite each other.

I'll build the object in a local, fill in the table and its length, and then publish it with Interlocked.CompareExchange against null. Only one object ever lands in the field, and it is complete before it becomes visible. A losing thread throws its copy away and returns the winner. A lock or Lazy<T> would also work, but CompareExchange keeps the current shape and avoids locking on every read. A test should hammer the property from many threads and check that all callers get the same instance, with a full 128-entry table.